DateRangeFilterForm exposes some of its filter controls twice: once under their real names and again through alias properties with cryptic names like all, anf and ang. Report builders use the two sets inconsistently. We want a single, clearly named way to reach each panel, combo and label.

DateRangeFilterForm has six read-only properties that only return existing controls. all returns ProjectPanel, anf returns ProjectCombo, ang returns ItemDescriptionLabel, CustomerFilterPanel returns CustomerPanel, CustomerFilterInput returns CustomerCombo, and DesignationCodeLabel returns DesignationIdLabel. The comment calls them other names the report builders use. So callers mix objF.all.Visible with objF.ItemPanel.Visible on the same form. Names like all and anf give no hint of what they control, which makes every report setup hard to read. Renaming the aliases would still leave two names per control. I'd rather drop them and use the control names everywhere.

Deleting the properties breaks every caller. So each ReportExporter partial that touches them has to switch over in the same change. That covers the customer ledger and statement builders, the designation query, stock and profitability, the timesheet, shift and attendance reports, the unpaid-supplier listing, and the item description rows. I still need a project-wide search for each of the six names, including any string or reflection lookups, before removing them. Behaviour does not change. A build with no missing-member errors, plus a quick check that the Project and Customer panels still appear and the Mandatory flags still apply, should pin that down.